On the bindable base form, the filter commands misbehave when combined with editing. If a record is being edited and the user clicks Show Filter or Apply Filter, the pending change is not asked about first. A filter removed or changed underneath an unsaved edit can lose that edit or leave it in an odd state. Worse, after a few rounds of filtering, text typed into a filter box (for example "LIKE 'C%'") can end up written into a real project row, and the data source reports changes nobody made. Filtering should never alter data. A dirty edit should be offered for saving before any filter command acts, and answering Cancel should leave the edit, the view and the current filter exactly as they were.

Today `SHOW_FILTER_Command` toggles straight between `ViewData` and `ViewFilters`, removing any applied filter on the way in. `APPLY_FILTER_Command` switches back to data view and calls `ApplyFilter`, or calls `RemoveFilter` if a filter is already on. Neither looks at `isDirty`. An edit in progress is simply carried along while the underlying view is filtered or unfiltered under it. The user expects the usual "Do you want to save changes ?" prompt here. Cancel must also abort the whole command.

I will call `FriendSave(True)` at the top of both commands, and only when in `ViewData` with `isDirty`. It probably raises `cancelException` when the user picks Cancel. Each command body therefore goes in a Try that catches that exception and does nothing. Because the prompt comes before `RemoveFilter`, `setViewMode` or `ApplyFilter`, a Cancel leaves the view mode, the applied filter, the typed text and the record position untouched. I prefer this to checking dirtiness inside `setViewMode`, which also runs for other transitions.

The stray write into a project row comes from `BindControl`. It calls `Control.DataBindings.Clear()` and then adds a new `Binding`. On Mono, a binding removed that way apparently stays attached to the control's Validating event. When the control later validates, the old binding pushes its current text into its former source. After rebinding, that text can be filter text going into the data row. I cannot unhook that handler from outside. Before clearing, I will set each old binding's `DataSourceUpdateMode` to `Never`, so that even if it still fires it writes nothing. This costs nothing on .NET, where the cleared bindings are really gone.

Two tests should cover this. The first enters edit mode, applies a filter, removes it, then filters by name. It should see no message box, the expected project shown as "1 di 1", and `GetChanges()` returning Nothing. The second has a filter applied and a dirty edit. For both Show Filter and Apply Filter, it answers Cancel to the single save prompt. It then asserts that the view is still `ViewData`, `FilterApplied` is still true, the edited text remains, and the position is unchanged.